Block items in the Optfile and Optfile48 DOMs report the same property changes under different notification actions. An OutputToTape change is "Specify" in one model and "iSet_OutputToTape" in the other, and a reference change is "ReferenceSpecify", "ReferenceChange" or "iSet_Reference". Listeners therefore have to know which model they watch. Each property change should carry one action named after the property, in both models.

In this Optfile48 block item, the OutputToTape setter notifies only when the value actually differs, and it raises eAction.Specify. The Reference setter notifies on every assignment, even when the value is the same, and it raises eAction.ReferenceSpecify. The static s_updateNotifications list registers Specify, ReferenceSpecify and ReferenceChange under eContext.BlockItem. These names describe how the value was set, not which property changed. The Optfile side uses its own iSet_ names for the same properties. I want both models keyed on the property: OutputToTape and Reference, and likewise Value, Version, Type and Folded elsewhere. Keeping per-model aliases would leave listeners matching several names for one event.

I keep each setter's notify condition exactly as it is: OutputToTape only on a real change, Reference on every set. Only the action changes. ReferenceSpecify and ReferenceChange both map to Reference, so the update list holds that id twice. I need to check whether whatever reads s_updateNotifications copes with a repeated entry, or drop one of them. Also still to check: the eAction enum must have the new members, and every handler that compares against the old names must be updated. A test should cover four things. Setting OutputToTape to a new value raises OutputToTape. Setting it to the same value raises nothing. Every Reference assignment raises Reference. The update list contains both ids for BlockItem.